Each new search empties and refills the same search-result table in place. Any caller still holding the previous result sees it wiped and overwritten. Each search, both the exact-match lookup and the pattern search, should produce its own independent result table and leave earlier results untouched.

Right now both search paths call _dtSearchResult.Rows.Clear() and then have the SqlDataAdapter fill that same DataTable. The exact-match path fills only the first row with da.Fill(0, 1, ...). The pattern path does a full fill and may then add the EOF sentinel when _bolIncludeEOFRow is set. Clearing only drops rows, so the table object, its columns and anything bound to it carry over from one search to the next. Code that kept the earlier table, such as a bound grid or a reference taken after a search, gets silently mutated. Replacing the field with a fresh DataTable before each fill gives every search a clean schema and a separate object. It probably also avoids a failure if the field was never created before the first search, though how the field is set up still needs a look. The cache provider has the same clear-then-fill pattern in its two search methods, so I'll make the same change there so both behave alike.

A test should run two searches in a row and check that a reference to the first result keeps its rows. It should also check that the exact-match path still returns at most one row. With the sentinel enabled, the pattern path should still include the sentinel row in the new table.